NotVerifiableReason on FiscalSignatureReport works out its own explanation and can disagree with ArchiveIntegrityReason, although both describe the same state. When the verdict is NotVerifiable, the report should give one consistent reason. That keeps the text shown to users in step with the archive-integrity result.

Right now NotVerifiableReason depends on Verdict. When the verdict is NotVerifiable, it checks Archive.Status itself: if that is Valid it returns LegacyFormatReason, and otherwise it passes on Archive.Reason. ArchiveIntegrityReason already makes the same legacy-format call without reference to the verdict. So the same decision lives in two places, and they can drift apart. My reading is that a NotVerifiable verdict means nothing is faulted, which should put ArchiveIntegrity in NotVerifiable as well, and then ArchiveIntegrityReason is exactly the text this property needs.

I'll keep the property gated on Verdict and just delegate to ArchiveIntegrityReason. That keeps the no-cycle guarantee, because ArchiveIntegrityReason must not read Verdict. I still need to check that it doesn't. Tests should cover three cases. First, a NotVerifiable verdict with a Valid archive chain whose hash was not recomputed should give the legacy-format text. Second, a NotVerifiable verdict with a non-valid archive should give the verifier's reason. Third, any other verdict should give null.